The lock-wheel feature misbehaves when it is used more than once in a session. Showing or hiding the locks and chains, or showing a single wheel's lock, can start a new animation while the previous one keeps running, so the animations overlap or fight each other. Each wheel's pulsing lock background keeps animating after the lock is hidden and stacks up when shown again. The trade-ratio slider also runs its info update several times per change after the trade panel is set up again. Each animation should run once per wheel, and each slider change should be handled once.

In this class, `StopCoroutine("ShowOrHideAllLocksAndChains")` and `StopCoroutine("ShowLocksAnimation")` are called right before the matching coroutine is started. The start uses the IEnumerator overload, though, and Unity's string-based `StopCoroutine` only stops coroutines that were started by name. So the stop calls do nothing. Every call to show or hide locks, and every `ShowWheelLock`, adds another running instance on top of the old ones. The same holds for `StopCoroutine("PlayLockBgAnimation")` in the per-wheel show/hide code, so the background pulse coroutines pile up and are never stopped when a lock is hidden.

For the two whole-feature animations, the simplest fix is to start them by name with the string overload, passing the single argument (`true`/`false` or `wheelNumber`). That overload takes at most one parameter, and that is all these methods need, so the existing stop-by-name calls start working. The background animation can't be handled that way. If it ran by name, stopping "PlayLockBgAnimation" for wheel i would kill the pulses on every other wheel too. So I keep one `Coroutine` handle per wheel in an array, stop that wheel's handle if it is non-null, and store the new handle when `bShow` is true. A handle left over from a coroutine that already finished is harmless to stop. I size the array at 4. That assumes the number of lock wheels never exceeds that, which I still need to confirm against `LockWheelGroup` and `WheelGemsIcon`, or else an index will go out of range.

The slider problem is separate but has the same flavour. `slider.onChange.Add` appends a new delegate each time the init code runs, so re-initialising stacks up `ShowTradeAreaInfo` calls. `EventDelegate.Set` replaces the list instead, which keeps exactly one handler. I need to check that nothing else in the project adds its own listener to this slider's `onChange`, because `Set` would now wipe it out.

A test should toggle the lock demo and `ShowWheelLock` several times in a row and check that only one animation instance is active. It should hide one wheel's lock and confirm its background stops while the other wheels keep pulsing. It should also run the trade setup twice, move the slider, and confirm `ShowTradeAreaInfo` runs once.